Recipe beans resolve their card and recipe references using table keys that don't agree. The keys include "cfg.card.CardInfoTable", "TbCardInfo", "Card.tabel_card", "cfg.card.CardInfo", "CardInfo" and "TbBaseRecipe". As a result, one shared tables dictionary can't satisfy every recipe type. Each table should be found under a single consistent name, "card.TbCardInfo" and "recipe.TbRecipeInfo", and the test setup should use the same names.

Each recipe's Resolve indexes _tables by its own string. DungeonRecoverRecipe uses "cfg.card.CardInfoTable" and "cfg.recipe.BaseRecipeTable". DungeonCultivateRecipe uses "TbCardInfo" and "TbBaseRecipe". TeleportRecipe and AdverseRecipe use "cfg.card.CardInfo". OnceRecipe uses "CardInfo". Another uses "Card.tabel_card". The beans that index directly throw when a key is absent, and the ones that cast throw when the stored type is wrong. DungeonRecoverRecipe is different: it uses an "is" pattern, so a present table of the wrong type is simply skipped. A loader that registers one name per table leaves some of these beans bound to fail.

I'm standardising on a module-qualified type name, "card.TbCardInfo" and "recipe.TbRecipeInfo". Adding aliases to the dictionary would only hide the drift. Every Resolve has to switch over, and the OnceRecipe comment that names the key needs updating too. The test dictionary for DungeonRecoverRecipe must use the new keys, or Resolve will miss the tables. The test should pin down that Resolve succeeds with exactly these two keys. It should also check that Id_Ref and RecipeInfo keep their buffer values when lookups return nothing. Whatever code registers the real tables still needs a look to make sure it uses the same names.